Several test classes each carry their own private helper that runs console commands against the shared game host and captures what they print. The copies differ slightly in how they capture and return output. One shared, consistent way to run a script and get its output is wanted across the tests.

Right now DataTests has a Screen() that clears the StringWriter behind m_game.Host.Out, runs "screen", and returns the text. WindowTests has a Run(script) that clears the same buffer and runs each line. PetSpinTests has a Screen(command) that instead records the start offset, runs the lines, calls Host.Screen() directly, and returns only the new slice. Three copies that each cast Host.Out to StringWriter are easy to let drift, and this one already has.

I'll put a single Run(script) on GameFixture: clear the log, run each newline-separated line, return what was printed. Callers that want the screen dump just add "screen" as the last line, so PetSpinTests appends "\nscreen" to its scripts. The cleanup click no longer dumps the screen at all. Clearing rather than slicing is fine because each caller only reads the result of its own call. Then the private helpers and the System.IO usings go, since nothing in these files touches StringWriter anymore. The existing assertions on screen text should keep passing unchanged.